The window classes for "包含货品" (goods selection for activities and promotions) still set their style with the old custom `Style.STYLE_POPUP_SPEC_GOODS` value. They also pull in namespaces like `Godel.Core.*` and `LorreZo.Shell`, which the code doesn't use. The Htmlayout window styles are moving to Win32-style `WS_*` names, so these windows need to build and open correctly as plain popups under the new naming.

Two window classes in this file carry `Style.STYLE_POPUP_SPEC_GOODS` in their `Window` attributes. Those are `TradeSelectGoodsNewWindow` (activity) and `TradeSelectGoodsNumWindow` (promotion). The code around them is moving off the old custom style names (`POPUP`, `CAPTION`, `DEFAULT`, `DIALOG_FRAME` and so on) and onto Win32 flags such as `Style.WS_POPUP`. Extended styles move to a separate `ExStyle` property. `STYLE_POPUP_SPEC_GOODS` probably has no direct counterpart in the new set. I need to pick the closest plain flag, and `Style.WS_POPUP` fits a popup picker. Width 1000, height 600 and the view paths stay as they are.

I could combine `WS_POPUP` with caption and sysmenu flags, as other windows do. But I can't see the old value's exact bits, so I'll keep it to a bare popup and check visually that the title and close behaviour still work. I'll also drop the unused usings: `Godel.Core.Util`, `Timers`, `HttpUtil`, `Reporting` and `LorreZo.Shell`. Those namespaces may be going away with this migration. A quick check is to build, then open both windows from trade check and confirm they show as popups at 1000×600.